The e-invoice workflow calls the tax authority for three actions: submitting a document, fetching a submission's status, and fetching document details. It has no way to save what comes back onto the matching AcEInvoiceTransactionM row. The statuses, UUIDs, validation info, request and response bodies, error details and the process log and timing are all lost. The library should offer one entry point per action that writes these values to the row identified by its transaction ID and reports whether a row was updated. This lets the app show, audit and retry e-invoice submissions.

The region I'm working in ends with a routine that fills an object through a With block and returns True. Nothing in this class writes e-invoice outcomes back to AcEInvoiceTransactionM. The three actions produce very wide results. Get-submission alone carries around fifty columns: output document fields, totals, several date-times, HTTP error code and message, and the process log. Callers need one public method per action that takes these values positionally and persists them, returning a Boolean and filling eRsc on failure, matching how the other library calls report errors.

Writing three separate Update statements with a SetParameter call per column would mean well over a hundred near-identical lines. Keeping SQL text and parameter lists in step by hand is where mistakes creep in. So I'm adding one private helper that takes parallel arrays of column names and values. It treats the first entry as the key and builds "Set col=@col#type" for the rest, joined by commas, with a Where on the key. The three public methods then only list names and values in the same order. The typed-placeholder form with a "#" suffix appears to be how SmartCommand wants typed parameters. I'll confirm it accepts "t", "n" and "s" as I use them.

The type letter comes from the runtime value. A Date gives "t". Decimal, Integer, Long or Double give "n". Anything else gives "s". A Boolean is stored as Y or N through SmartLib.ConvertBooleanToYN, so it stays "s" as text, which fits the IsRejected and IsError flags. The key is always bound as "#s" in the Where clause.

Edge cases follow from inferring type at runtime. A Nothing or DBNull value falls to "s", so a null date or amount is sent as a text parameter. I need to check that SmartCommand writes a proper NULL into date and numeric columns in that case. Short and Single are not in the numeric list and would also go out as "s". Callers passing a document count or a total should use one of the listed types.

The helper returns true only when ExecuteNonQueryCommand affects more than zero rows. A missing transaction ID therefore comes back False rather than passing silently. The positional signatures are long, and the parameter order is not the same across the three methods. Submit takes EInvoiceProcessName before EInvoiceProcessBy, while the other two take ProcessBy first. Because each method pairs its names array with its values array in its own order, columns still line up correctly. I have to double-check each names array against its values array entry by entry, since a shift writes data to the wrong column without any error.

Elsewhere, the callers that run these three actions need to be wired to the new methods. The columns they name need to exist on AcEInvoiceTransactionM, and I still need to check the schema for all of them. A test should run each method against a seeded row and read the row back. It should confirm dates land as date-times and decimals as numbers, that True and False become Y and N, and that every column, especially ProcessBy and ProcessName, holds the value passed in its position. It should also confirm a call with an unknown ID returns False, and what happens when nulls are passed for date and amount fields.